When a device configuration is saved to XML, its list of supported customers is dropped, so the list is lost after a save and reload. Saving should keep it, written after Name and before Language. Separately, loading should skip language exchange entries that lack either a device language or a culture identifier, since these incomplete entries give bad mappings.

Right now ToXML builds the Id, Name, Language and LanguageExchange nodes and appends them in that order. SupportedCustomers is never written, so anything it holds is lost once the device is serialized. The fix is to build an element named by XmlSupportedCustomers and give it one "Customer" child per entry, converting each value through mySerializeTypeConvert.ToString the way the other items are. It gets appended between Name and Language. Like LanguageExchange, it is written even when the list is empty, so readers can count on the element being there. I also need to update the summary comment so it gives the new element order. The reading side should already parse this element under XmlSupportedCustomers with "Customer" children. I still need to check that, because if the names differ, a round trip will fail without any error.

When reading, each child of the LanguageExchange node becomes a CultureExchange. Today every one is added, even if DeviceLanguage or CultureIdentifier came back null. I want to drop those incomplete entries at load time, because otherwise they end up in the collection and get written back out. Tests should cover a full round trip with several customers and with none, check that the child order is Id, Name, SupportedCustomers, Language, LanguageExchange, and check that exchange entries missing either field are left out.